In the tutorial, the highlight marking where to place and then remove a block is set by moving its transform directly. It can drift off the voxel grid or disagree with the selector's own idea of its cell. The guide should place the marker on exact block cells, so the place and remove steps point at the right cube.

Right now the guide converts the player's position with GameUtils.ObjectToWorld and then writes a float Vector3 straight into Target.transform.position: a height of 2.5 plus Offset for the place step, and Vector3.up added for the remove step. That bypasses the CubeSelector component that sits on Target. It probably holds the cell it marks and places its own transform from that cell. So the selector's notion of the cell and the visible transform can go out of sync. The camera then looks at Target's collider bounds center, which relies on the transform.

I'd rather go through CubeSelector.Position, which takes a world cell. For placing I turn the same vector into a cell with ToWorldPosition. For removing I add Vector3i.Up to the cell. I need to check that setting Position moves the transform, so that the collider-based LookAt still works. I also need to check how ToWorldPosition rounds a y of 2.5 plus the offset. A test should check that the marker's cell sits directly above the placed block in the remove step.